The amount formatter in the investment forms throws when it is given text that is not a valid decimal, such as an empty or half-typed field. Such input should display as zero in accounting format ("0.00") so the form keeps working instead of crashing.

Right now changeToAccountingFormat calls decimal.Parse on the incoming string and then formats the result with "N" under the invariant culture. Its doc comment says outright that non-decimal input throws. So any blank, malformed or partially entered amount raises a FormatException out of the formatter, and probably out of whatever form event calls it. A null string would throw as well.

I'll switch to decimal.TryParse and fall back to 0 when it fails, so bad input formats as "0.00". TryParse also returns false for null, so that case is covered without a separate check. Wrapping Parse in try/catch would do the same job, but it is noisier and relies on exceptions for ordinary typing. I'll leave the formatting step alone and reword the doc comment to say unparseable input becomes 0. Parsing still uses the current culture, as it does now. Tests should check that "1500.5" still gives "1,500.50" and that "", "abc" and null give "0.00".